The designer-generated UI setup code is cluttered with redundant casts. Examples are the `((byte)(0))` passed as the font charset argument and similar needless conversions. They add noise and make the layout code harder to read and review. The code should read cleanly while producing exactly the same fonts and controls as today.

In ColumnFilterPanel, lbl_ColColor's font is built with `new Font(Strings.ColumnFilterFontName, 8.25F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(0)))`. The last parameter of that Font constructor is a byte gdiCharSet. A constant 0 fits in a byte, so C# converts the literal implicitly and the cast does nothing. The same pattern shows up across several forms: WhatsNewForm, DraggableMessageForm, ProgressForm, PleaseWaitForm and RegexSearchView. Some of those also have redundant `(Control)` casts in Controls.Add calls or a wrapped AnchorStyles cast. I'll clean them all in one sweep so the style stays consistent.

Writing plain `0` keeps the same overload, because the charset parameter is byte and the constant converts implicitly, so the emitted code and the runtime font stay the same. I'm not rewriting these as named arguments or shared font helpers, because that goes beyond tidying. The only risk is overload resolution, and Font has no other five-argument overload for the literal to bind to instead. No new test is needed beyond building and a quick visual check that the labels still render with the same face and size.